A second sign-in through the OnlineId web authentication window returns immediately with the previous call's result instead of waiting for the user to finish. Each sign-in call should wait for its own navigation outcome and report only that outcome, so repeated sign-ins behave correctly.

Right now the sign-in path shows the window, sets callbackUri, navigates, and then awaits resetEvent.WaitOne on a background task. Nothing resets that event or clears responseData and responseStatus first. Once an earlier call has signalled the event, the next call's wait passes at once and hands back the stale data, unless OnBackNavigation happened to reset it. SignOut already resets before waiting, so I'll do the same here: call resetEvent.Reset() and null out responseData and responseStatus. This has to happen before Navigate, not after, because an immediate redirect may set the event and the data synchronously, and a reset afterward would wipe that out and hang the wait.

Clearing responseStatus also means a normal redirect result now carries a null status, not whatever an earlier CancelNavigation left behind. The comment above the return needs updating to say so. I should probably also check whether OnBackNavigation's reset is still needed. A test should make two consecutive sign-ins, check that the second blocks until its own redirect, and check that it gets no status or data from a cancelled first attempt.